A few local variable names in the filter handling code don't say what they hold. One is `serializedConfig`, which actually holds a deserialized object. Another is `item2`, which is a loop variable over per-item active flags. I want them renamed to say what they contain, so the filter code is easier to read and maintain, with no behaviour change.

In the click handler, the JSON stored in the `addressOrderNumber` TextView is deserialized into a `FilterRuntimeSavedConfigs`, and its `Category` and `Filter` are read. The result is called `serializedConfig`, which is the opposite of what it is. It is the deserialized config, so I'll call it `config`. Further down, the loop copies a dictionary of bool lists into a new dictionary, and the inner variable is `item2`. Each of those bools is an active flag, so `isActive` reads correctly beside `item`.

This is purely a rename of locals. Nothing outside these method bodies refers to them, so no callers or serialization change. I keep the scope small on purpose: `item` and `resultObject` are vague too, but they aren't misleading. The same pass tidies similar names in other classes. The only check needed is that the project builds and filter selection behaves as before. A test would only confirm that the copied dictionary keeps its values and that the category and filter read from the saved config stay the same.